Reading a shop's Lazada products only returns the first page the API hands back. Shops with larger catalogues therefore come back incomplete, and later sync steps work from a partial list. Reading should return every product.

Separately, the SKU payload used for price and stock updates carries the same lowercase field names as the new-product payload. The price/quantity update endpoint expects its own names for quantity, price, sale price and sale dates. Price and stock changes should send the names that endpoint expects, and new-product uploads should keep sending the special_* fields they use today.

Right now `ReadProducts` makes a single `Call` with the request it is given. It parses `data` into a `LazadaProductBean` and returns an empty bean when `data` is missing. There is no limit or offset, so the result is whatever one page the API returns by default. For any shop above that size the list is silently truncated.

I'll page through explicitly. I set `limit` to 50 once, then loop. Each pass sets `offset` to the number of products collected so far and appends each page's products to one accumulating bean. I copy `total_products` across as I go. The loop stops in three cases: a page is empty or has no `data`, a page holds fewer than 50 items, or the count reaches `total_products`. That total is a string, so I compare it only when `int.TryParse` succeeds. Using the short page as a stop condition means a missing or odd total cannot cause an endless loop. If any `Call` returns null I return null, as today, rather than a half-filled list, so callers keep treating null as failure. An empty `data` on the very first page now gives a bean with an empty `products` list, not one with a null list, which should be kinder to callers.

One thing still needs a look. The loop calls `AddApiParameter("offset", …)` on the same request every pass, so I must confirm it replaces an existing key rather than adding a duplicate. It is probably backed by a dictionary.

In `ProductXml`, quantity, price and the three `special_*` elements are currently written for every SKU regardless of `withAttributes`. They are read from `sku.special_price`, `special_from_date` and `special_to_date`. When `withAttributes` is false the XML goes to /product/price_quantity/update, which wants `Quantity`, `Price`, `SalePrice`, `SaleStartDate` and `SaleEndDate`. I'll split the output. The new-product branch writes lowercase `quantity`, `price`, `special_price`, `special_from_date` and `special_to_date` alongside the package fields. The price branch writes the capitalised names. Both take their values from the SKU's `SalePrice`, `SaleStartDate` and `SaleEndDate`, so one set of fields feeds both payloads. I'll update the summary comment to record that mapping. I considered keeping a single set of element names and renaming them later in the price-update caller, but building the right names here keeps the payload in one place. The unused `System.IO` import goes too.

Tests should pin down both payloads from one SKU. With attributes, the XML should contain `special_price` and `special_from_date` carrying the sale values, and no `SalePrice`. Without attributes, it should contain `Price`, `SalePrice` and `SaleStartDate`, and no lowercase `special_*`. An empty `SaleEndDate` should probably not appear, assuming `Element` skips blank values. Paging cannot be tested without a reachable mall, so the stop conditions need care when reviewing the code.